The tutorial guide scripts (Guide4_1, Guide5_1 and the arrow hint bubble) reach their scene markers inconsistently. Some markers are used directly as transforms, while others such as the left and right joystick arrows, the drag targets and a few click markers go through an extra `.transform` hop every time. This makes the code noisy and leaves it unclear what type each marker is meant to be. The marker handling should be uniform and read the same way throughout, with no change to where the arrows, fingers and hint pivots end up on screen.

In Guide4_1 the setup step places `ljt` and `rjt` at the camera's x plus or minus `orthographicSize`, at the camera's y and z 0. It scales them by `orthographicSize` and sets their z rotation to 180 or 0 depending on the sign of `end`. Each of those accesses goes through `ljt.transform` or `rjt.transform`. A few lines above, `dianji1` and `dianji2` are already used directly with `.position`, so they are Transforms. The two finger coroutines also pass `tuodong1.transform` and `tuodong2.transform` into `MoveTargetTransform`. Guide5_1 and the arrow hint class follow the same pattern with `dianji2`–`dianji4` and `xuanZhuan`.

I want every marker reference to be treated as a Transform and used directly, matching how `dianji1` and `dianji2` already work here. If these fields are already declared as Transform, the `.transform` call just returns the same object, and dropping it is purely cosmetic. Before I edit, I still need to check each declaration. Any field still typed as GameObject or another component has to become Transform, and its inspector assignment has to be checked so the scene wiring survives. I am keeping the placement math, the `end < 0` / `end > 0` rotation conditions, and the `false` argument to `MoveTargetTransform` exactly as they are. `blockObj.transform` stays, because `blockObj` is assigned from `bb` and is probably a different kind of object.

Nothing should behave differently. A manual check should confirm several things. The joystick arrows should sit one `orthographicSize` to the left and right of the camera centre and flip correctly for both signs of `end`. The finger should travel from the block to each drag target. In Guide5_1, the x-thresholds for the player's walk should still come from the right markers. The hint arrow pivot should still rise 15 per extra line when the bubble is turned.